The module-permission and current-user helpers in the Util class are harder to read than they need to be. One filter delegate names its parameter `user` even though it is a role-module entry, which clashes with a real `Usuarios user` just below. The session null check also has a pointless cast. Tidy both without changing behaviour.

In the permission check, the first `FindAll` filters the role-module list with a delegate whose parameter is `obj`. The second `FindAll` narrows by module but calls its `ModulosRoles` parameter `user`. Nothing breaks, but a reader sees `user.Modulo` and thinks of a `Usuarios`. That is confusing, because the next method declares `Usuarios user` and fills it from the session. I'll rename the parameter to `obj` so it matches the earlier filter. The lambda scope is separate, so this cannot shadow or change anything.

In `TraerUsuario`, the condition casts `Session["User"]` to `Usuarios` before comparing it with null. A cast of a null reference gives null, and a non-null object of the wrong type would throw either way, at the cast or on the next line. So comparing the raw session value with null behaves the same and reads more plainly. Both edits are cosmetic, so no test needs to change. The existing behaviour should still hold: admins pass straight through, a missing module redirects to PageError, and a missing session user leaves `user` null.